The win screen's coin count-up in GameOver_Win stops after a hard-coded 20 steps, while the class also keeps a separate step count that a comment says must be kept in sync by hand. If anyone tunes the step count, the animation stops at the wrong point. The stop condition should follow the configured step count. A couple of unclear local names should read better too.

The class has a private field, totalCount, set to 20. Its doc comment warns that it has to match the literal 20 checked in addPoint. addPoint runs on a repeating Invoke. Each call adds addnum to curCoin, and once curIndex reaches 20 it calls CancelInvoke("addPoint"). That leaves two sources of truth for the same number, held together only by a comment. I'll make the cancel check compare curIndex against totalCount and drop the "must match" warning from the comment, since nothing needs syncing anymore. I keep the >= comparison, so cancellation happens on the same call as before while totalCount stays 20. I should still check how addnum is worked out and whether totalCount is used elsewhere in the file, because a changed totalCount has to agree with any per-step increment derived from it, or the final coin value could overshoot or fall short.

While I'm here, two names are unclear. The star-blink effect instance _go becomes starEffect. The parameter of changeNumToTime becomes seconds, which says what the hour/minute/second split expects. Neither rename changes behaviour. A useful test would set totalCount to something other than 20 and check that addPoint stops invoking after exactly that many steps, with curCoin ending at the intended total.